The KM switch, motion sensor and luminance sensor configure panels each carry their own copy of the same load, save, validate and undo logic, and the same modified-tracking logic. They also each keep their own configuration list and initial-value map. The copies differ only in the configuration type. Any fix or behaviour change to loading, saving or undoing has to be made three times, and the copies can drift apart. I want this shared behaviour to live in one place, with each panel keeping only what is specific to it. What users see should not change.

Today ManageDeviceConfigureKmSwitchViewModel derives from ViewModelBase and implements IManageDeviceConfigureTypeViewModel directly. It holds a private List<DeviceSwConfiguration> filled from GetSwConfigurationTemplate, and a dictionary of initial values. It also has the IsLoaded, IsModified and DbModel properties. LoadConfiguration fills the dictionary through DeviceConfigurationHelper.LoadConfigurations, sets IsLoaded and then subscribes OnModified to PropertyChanged, so that later edits mark the panel modified. SaveConfiguration hands the list to SaveConfigurations, and UndoAllModifications writes the stored values back and clears IsModified. The motion sensor and luminance sensor view models have the same bodies, apart from the element type.

I am pulling this into an abstract generic base, ManageDeviceConfigurePanelViewModel<TConfiguration>, constrained to DeviceConfiguration. Its constructor takes the device and the template list. Configurations becomes a protected get-only property, so each subclass constructor can still call Configurations.Find to wire every entry's SetValue to its own properties. I prefer generics to storing a List<DeviceConfiguration> because the subclasses filter on NativeType, which exists only on the concrete types. A generic base keeps that typed access without casts. GetConfigurations keeps its upcast projection, now written in terms of TConfiguration.

The ordering matters. The template is passed through base(...), so Configurations is set before the subclass constructor body runs. That means the findConfiguration calls still see a filled list. Subscribing OnModified only after the load keeps the wiring and the initial load from counting as modifications, as before. UndoAllModifications still assumes LoadConfiguration has run, and I leave that unchanged. The switch keeps its packed Targets, Levels1/Levels2 and Scenes encodings and its Time entry, along with its target-select commands. The now-unused usings for Syrivan.BradeFen, System.ComponentModel and System.Linq can go from the switch file, because they moved with the shared code. The other two panels get the same treatment, and any other panel that duplicates this pattern probably should too.

Tests should pin down the following for each panel. A freshly built panel has IsLoaded and IsModified both false. After loading, IsLoaded is true and IsModified is still false. Changing a property such as Target1 sets IsModified. Undo restores the loaded values through the SetValue callbacks and clears IsModified. GetConfigurations returns the same entries, in template order, as before.